The result screen manager has two places that put up the ranking-up page: goRankingUp and the back-button branch that runs when an object named RankingUp exists. Both use throwaway local names like obj, prefTemp and resultMgr. These say nothing about what the variables hold: the camera, the ranking-up prefab and the ranking-up manager. That makes the two blocks harder to read and to compare. The locals should be renamed so each name says what it holds, and the two blocks should stay consistent. The behaviour must not change at all.

Both code paths do the same work. Each finds the object named "Camera" and loads the prefab at MJCommonDefine.RANKINGUP_RESULT_PREFAB_PATH from Resources. It then instantiates that prefab at the camera's position with no rotation and parents it under the camera. It resets localScale to (1,1,1), because assigning a parent keeps world scale. Finally it gets the CRankingUpMgr component, calls setRankingUpPage with the school names, rankings and points, and destroys this game object. The locals are called obj, prefTemp and resultMgr. resultMgr is misleading in a class that is itself a result manager, because the component it holds is the ranking-up manager, not a result manager.

I rename obj to cameraObject, prefTemp to rankingUpPrefab and resultMgr to rankingUpMgr. I keep resultObj, since it really is the instantiated result object. This matches the naming cleanup going on elsewhere in the project at the same time, such as gameModules replacing obj and costSpritePath replacing leave. I could pull the duplicated block into a shared helper that both goRankingUp and the back handler call. That is a structural change, though, and this pass is about names only. I'd rather keep the edit mechanical so it is easy to review. I apply exactly the same renames in both blocks so they stay visibly parallel, which also makes a later extraction easier.

The renames are local-only, so nothing outside the method can see them. No field or public signature changes. The argument order to setRankingUpPage stays as it is. The comment notes that it takes the name before the ranking, unlike rankingUpPageInfo. I must not reorder arguments while I'm in there. The GameObject.Find strings "Camera" and "RankingUp" and the prefab path constant stay untouched. Because these are compile-time names, any place I miss would simply fail to build, so the compiler checks the edit for me.

There is no new behaviour to test. What a check should confirm is that nothing changed. Triggering goRankingUp, and back while a RankingUp object exists, should still spawn the ranking-up page under the camera at unit local scale. The page should show the same school data, and this game object should be destroyed. Back without a RankingUp object should go down the other path as before. A clean compile plus a manual run of both paths should be enough.